When the test host builds the scene, some shared objects are named after a ClickCheck field even when the shared key is itself one of the known part names. Tests then cannot find buttons such as "Control.MainBtn" or "Message.Btn" under the names they expect.

In the object-naming step, several fields can resolve to the same Key(f.Name, parts). The first one to be made decides the GameObject name: cls plus a dot plus a suffix. Today, whenever a ClickCheck field shares the key, its own Name wins unconditionally. Only when no such field exists does the code fall back to the key (if parts contains it) or f.Name. So a ClickCheck field whose name merely reduces to a part key hides the plain part name that tests tap or drag, for example "Control.MainBtn".

I want to keep the ClickCheck name only where it is meaningful. That is when it starts with "Click", or when the key is not a listed part and there is no better name anyway. Otherwise the part key should win. I am narrowing the condition rather than reordering the whole expression, so fields without a ClickCheck counterpart keep exactly the same name. A test should tap and drag objects by cls plus the part name and check that they are found. Other lookups that rely on ClickCheck-derived names still need a look, since those names may now change.